ImageQualityRight_VM is spread over many partial files, and each one repeats the base class, the IDisposable interface and a long list of usings. Many of those usings are no longer used. The goal is a cleaner class whose behaviour stays the same, so that it is easier to maintain and compiles without warnings about unused usings.

This partial file, the one holding UpdatePeakBrightness, declares ImageQualityRight_VM as ViewModelBase, IDisposable. The other partials repeat that, and one of them spells the base as GalaSoft.MvvmLight.ViewModelBase. Repeating the same base in each partial is legal C#, but the partials can drift apart, and each file then needs the MvvmLight using just to name the base. I plan to keep the base class and interface on one partial only, the main "图像调整右侧ViewModel" file, using the fully qualified name there. Every other partial, this one included, becomes plain "public partial class ImageQualityRight_VM".

In this file I also drop the usings that nothing here references: ImageQualityEngine.Views, RecoverManager and ControlManager. I keep GalaSoft.MvvmLight because the commands and ViewModelBase members may still be used here; that still needs a check. A clean build is the real test. It should show no missing type, and the class should still derive from ViewModelBase and implement IDisposable.